The comments above the tests start with labels such as J5 or J6, which mean nothing to someone reading the tests. Each test's comment should describe the behaviour it checks, without unexplained labels, so the test suite is easier to read and maintain.

Every test comment here opens with a code such as "J6:" or "J5:", and then a plain sentence about the behaviour, such as only the key derived from the drive's serial being right. Reading the tests doesn't tell anyone what these codes mean. They add noise and could drift out of step with whatever numbering they refer to. The sentences already say what each test pins down, so I am dropping the prefix and keeping the wording. I am not adding a legend, because that would only be one more thing to keep in sync.

The same codes appear in the other test classes, so I am clearing them everywhere. That includes the double label "J4, J10" and "J2, RestartUpload=1". In the second, "RestartUpload=1 (the default)" is real content and stays. Test names and bodies stay as they are, so the suite's behaviour is unchanged and needs no new test.